The shared row-lookup helper FindValue on DBDataFormat is moving to a by-reference result parameter across the project. The serial-number and head min/max temperature reads in this database code still use the old calling form and must be brought in line so the gateway builds and reads these values as before.

This code reads SERIAL_NUMBER and the HEAD_MAX_TEMPERATURE / HEAD_MIN_TEMPERATURE columns from the first returned row through FindValue with an out argument, and throws into the catch when a column is missing. Since FindValue now takes ref T, every call site needs ref, and C# requires a ref argument to be definitely assigned before the call. So I initialise maxHeadTempString and minHeadTempString to null. serialNumber must already be assigned before its call. I still need to confirm that at its declaration, because the compiler will reject it otherwise.

Behaviour should not change. FindValue still sets value to default(T) first, so the null starting value is not a real fallback. It only satisfies definite assignment. A missing column still throws, and an empty or null string is still handled by the existing IsNullOrEmpty check. A test should confirm that both temperature strings and the serial number are read from a populated row, and that a missing column still takes the error path.